Upgrading a hero card from the card detail popup does not work today. Pressing upgrade should spend the cards and gold the next level needs, raise the card's level, add the player experience it grants, and show the updated heroes and profile.

The web API wrapper already has calls like updateBattleDeck and selectLeader. Each one builds a parameter dictionary and goes through sendRequest against URL_MAIN with a callback. Nothing in it asks the server to upgrade a hero, so the popup's upgrade button has no request to send. I'll add an upgradeHero action constant and an UpgradeHero method that takes the hero id and sends it as "hero_id", following the same shape as the neighbouring calls. The server should be the one to check and deduct cards and gold, so the client sends only the id.

Validation stays on both sides. The popup refuses early when there are too few cards or too little gold. The server must still reject those cases itself, and tests should call it directly to pin that down. I still need to check what the reply carries. The popup probably refreshes the cached heroes and profile from it, then shows a level-up popup when the experience crosses a level. Tests should cover the deducted counts and gold, the level text, and refusal when either cards or gold are short.